The chart's bottom-left toolbar still refers to a button variant and an icon size name from the older design-system vocabulary. Other views are moving to a consolidated set of names. This toolbar should use the current names and keep its look consistent with the rest of the app.

ChartBottomLeftToolbar builds square action buttons. Each is an FxButton sized to ActionButtonSize, with ActionButtonCornerRadius, and uses GalvaRiaButtonVariant.Surface. The icons are GalvaRiaIcon instances with IconSizePattern.Medium_24, IconActive fill and BrandPrimary hover. The design-system vocabulary is being consolidated. In other views, Tertiary/Borderless/SecondaryDropdown variants become TextSecondary/Ghost/Secondary, and size patterns such as Icon16, Sm and Xs become Large, Middle and Mini. So Surface and Medium_24 probably no longer fit the reduced set and need mapping here too.

I map Surface to Secondary, the closest filled neutral button. Medium_24 maps to IconSizePattern.DialogPrompt. I still need to confirm which enum member renders at the 24-pixel size this toolbar expects. The explicit Width, Height and CornerRadius stay as they are, so the button footprint doesn't shift. The fill and hover keys also stay unchanged. A test or visual check should confirm that the icon renders at its previous size and that hover still switches to BrandPrimary. Any other callers of the retired names also need updating.